Selecting a level and pressing the load button in the level-lock menu switches to the loading scene and records the target scene number, but the game never goes on to that level. The loading screen should actually bring the player into the chosen game scene shortly afterwards.

Today the menu test drives Levellock: choosing level 5 and clicking loadselectedlevel moves to scene 4, the loading screen, and sets LoadingScreen.loadscenenum to 5. The test checks only those two facts, so it passes even though nothing ever loads scene 5. The player is left on the loading screen. The missing piece is probably in the loading screen's update logic, which has to load loadscenenum after a short delay. That logic lives in other files and still needs a look.

I'll make the test prove the full journey instead of asserting on the static field. Right after the click it should confirm a "loading" object exists and that Application.loadedLevel is 4. Then, after waiting 0.5, it should confirm a "gamemanager" object is present and that loadedLevel is 5. Because loadscenenum is static state that outlives the test, I reset it to 1 at the end so later tests aren't affected.